The authentication flows (password sign-in, sign-in by an e-mailed code, registration, e-mail confirmation, password reset and password change) have no shared request and result shapes next to the other user DTOs in Telrito.Application.DTOs. Callers and clients need one common description of what a sign-in returns: tokens, the user, an error, which login mode applies, and whether the e-mail still needs confirming.

The file now ends with PreferencesRequest and its digest-mode settings. Nothing in it describes a sign-in outcome or a login request. The account code elsewhere needs these shapes, and other DTO files are filling in their own contracts at the same time. I am placing the auth types beside the user preferences. They report outcomes in a result object instead of throwing, the same way OpResult does. So Success sits beside a nullable Error. Token, RefreshToken and User are nullable because a failed or unconfirmed sign-in has none of them. LoginMode takes the same values, "code" or "password", as LoginStartResult.Mode, and the summary records that so the two do not drift apart. RequiresConfirmation tells the client to ask for e-mail confirmation instead of treating the reply as a plain failure.

LoginRequest and LoginCodeRequest default Email, Password or Code, and DeviceName to empty strings. A body that leaves a field out then binds to an empty value, not null. RegisterRequest, ConfirmEmailRequest, ResetPasswordRequest and ChangePasswordRequest have no members yet. The endpoints that bind them probably still need a look. A test should check that a successful result carries its tokens and the user, that a refusal carries an Error, and that missing request fields bind as empty strings.